Converting our stored 3D points into HPS points is spelled half a dozen ways across the graphics code: ToHoopsPoint, ToHOOPSPoint, ToHPS_Point, ToHps, ToPoint. Readers can't tell whether these do the same thing. Settle on one consistent name throughout so conversions read uniformly.

In this markup model, the insert point and the boundary volume's VolumeCenter go through ToHoopsPoint before being handed to leaderLineModel.DrawLeader. Elsewhere the same kind of conversion, stored point to HPS.Point, is written as ToHOOPSPoint, ToHPS_Point, ToHps or plain ToPoint. The variety comes from the naming alone, not from any difference in meaning. I'm standardising on ToHpsPoint, which matches .NET casing and names the target type. I'm not picking ToPoint, because it is ambiguous next to the reverse ToPoint3D. I'll leave ToHPSPointOrVector alone, since its result is passed to GlobalPointToRelativePoint and may not be a plain point conversion.

Every call site across the markup, sectioning and view code has to move together, or the build breaks. That includes Point3D conversions such as FocusOn3DBox. I still need to check whether the old extension methods are removed or kept as wrappers. I also need to confirm that the types which used ToPoint or ToHps all gain a ToHpsPoint overload. Behaviour should not change. A test converting a known point and drawing a leader from the insert point to the volume center should give identical coordinates.